On the MySQL path, looking up process data collection rows for a work order, batch and attribute does not work reliably. When a work order number or attribute ID contains a quote or another special character, the lookup can miss rows or the query can fail. The ConfigSN/LanguageText lookup that follows can also throw a cast error. The MySQL lookup should find exactly the rows whose stored values match what was passed in. The SQL Server paths must keep working as before.

Right now the method runs WorkOrderNo and sAttributeID through EscapeSql at the top, before it branches. The MySQL branch then pastes them into the WHERE clause inside single quotes. The writes into mixerdatacollection are moving to bound parameters, so the stored text will be the raw value. An escaped string put into a MySQL literal probably doesn't round-trip to that same raw text once quotes or backslashes are involved, so reads and writes can disagree. The fix is to bind @WorkOrderNo and @AttributeID as MySqlParameter values passed to dbo.Query. That needs the MySqlConnector using.

I won't drop the escaping altogether. The SQL Server branches further down still build their statements by string formatting, so I move both EscapeSql calls below the MySQL block's early return. The MySQL branch then sees the raw values and the SQL Server code sees what it did before. Batch still goes through SqlNumber at the top and is formatted into the MySQL query unquoted. It is numeric, so I leave it that way rather than widen the change.

In the same branch, ConfigSN is read with Field<string>. The column is probably an integer in MySQL, which would make Field<string> throw. I switch it to Field<int> and give dt2's ConfigSN column typeof(int) so the copied rows keep that type. Callers that read dt2's ConfigSN as a string still need a look. A test should insert a row whose work order number and attribute ID contain a single quote, then query it back through the MySQL path and expect exactly that row. It should also confirm that ConfigSN comes back as an int without throwing.